The ladder implementation body can supposedly be turned into a structured-text snippet through GetStructuredImplementationSnippet, but nothing checks what it produces. A wrong power-flow expression or a mishandled negated contact or reset coil would go unnoticed. I want tests that pin down the generated assignments for a small network. The network should have a series contact, a closed parallel branch with a negated contact, and open parallel outputs with a normal coil and a reset coil. The tests should also confirm that a language model builder too old to support this is rejected with an ArgumentException.

The test file already covers ladder diffing, but nothing exercises how a LadderImplementationObject turns into a structured language model. I expect GetStructuredImplementationSnippet to take an ILanguageModelBuilder6, walk the networks, and emit one assignment per coil. I should confirm that against the implementation rather than assume it. The lack of coverage is the problem. This translation is exactly where operator precedence, negation and coil modifiers go wrong without anyone noticing.

I don't want to depend on a real builder and then compare syntax trees. So I plan to mock ILanguageModelBuilder6 with Moq and have every created expression be a mock whose ToString returns readable text. Variables print their name. Binary operators print as "(l op r)", and Operator.Not prints as "NOT e". Each assignment gets recorded as "target := value" in a list. The whole output then becomes a list of strings, which is easy to read and to diff. The builder's source position argument is matched as null. That assumes the ladder code passes no positions. If it does pass them, the setups won't match, and the loose mock returns null. The assertions would then fail clearly, which is acceptable.

The network should cover the interesting cases in one go. It has contact a in series, followed by a ParallelClosed of b and negated c, followed by a ParallelOpen of coil q and reset coil r. The expected results pin down several things. Series becomes And. A closed branch becomes Or. A negated contact becomes NOT. Every output in an open parallel receives the same incoming power flow. A plain coil assigns that flow directly, giving "q := (a And (b Or NOT c))". A reset coil keeps its current value unless power flows, giving "r := (r And NOT (a And (b Or NOT c)))". I should check these against the actual reset semantics in the implementation before I fix the strings. I also assert that the returned snippet is non-null, so a silent null return is caught. The sequence statement mock returns an ISequenceStatement2 so that wrapping the assignments has something to return.

The second case covers a builder that is too old. Passing a mocked ILanguageModelBuilder3 must throw an ArgumentException rather than fail later with a null reference or a bad cast.

Creating these objects may need the component infrastructure. So a static constructor points ComponentManager at the test assembly's folder and sets the plug-ins folder to ".". No production code should need changing, as long as the current implementation already behaves like this.